The attribute-gathering code for assembly items calls helpers whose names do not say what they do. One of them, named like a generic attribute getter, probably adds the component's material as a metadata entry. Readers misjudge what goes into the attribute list. The helpers should have names that state their real behaviour, and the attributes the list produces must stay exactly the same.

When an item has a component, the attribute list is built in three steps. GetComponentAttributes adds the component's own attributes. If the component is an ExchangeProductOccurrence or has the ExchangeRepresentationItemMask type, GetAttributeList adds more entries, probably the material. For a product occurrence, the first ExchangePartDefinition subcomponent then goes through the same two calls. After that, entries are grouped by Name and the first of each is kept, and the loop stops. The name GetAttributeList hides the material side effect, and GetComponentAttributes hides that it may fail quietly. I want names that say these are "try" operations, one returning the metadata attributes as a list and one adding material as metadata.

This is a rename only. The call order, the type checks, the early return when HasComponent is false, and the dedup must not change. Because the component's own entries come first, they still win over the part definition's entries that share a Name. The helper definitions and any other callers need the same rename, and I still need to check where they live. A test should show that, for a product occurrence with a part definition, the same entries come back in the same order, with first-wins dedup.